The invoice business class and its interface disagree on the element names of the paged tuple returned by GetAllInvoices and GetAllPractitionerInvoices. C# requires these names to match when implementing an interface method, so the project does not build. Both sides should use one set of names so the build succeeds and callers see the same names.

Right now the class returns (DataList, TotalCount, FilteredCount) from GetAllInvoices and GetAllPractitionerInvoices. IInvoiceBL is moving to (invoices, totalRecords, filteredRecords). The names differ, so the implicit implementation breaks the compile, because tuple element names must match the interface. I'm changing the class to match the interface rather than the reverse. The interface is the contract callers code against, and those names are probably what the invoice callers already use. The institution and practitioner classes are being moved to Items/TotalCount/FilteredCount, so there is no single convention across the project. I'm only making each interface and its implementation agree.

Tuple names exist only at compile time. The bodies stay the same: the local dataList, totalCount and filteredCount are filled the same way, and an empty page still returns 0 for both counts. Any caller that reads .DataList or .Items on these results still needs a look and an update. A test should check that a page comes back with the expected rows and counts, which are read from the row data, under the new names.